The stream-based update methods (updating a column from an ASCII stream, a binary stream or a character stream with a given length) do a single read call. A stream or reader that returns data in chunks therefore gets cut short even when more data is available. The binary and character variants also keep the full declared length, so a short read leaves trailing zero bytes or zero characters in the stored value. The value written should be exactly what the stream supplies, up to the given length. A stream that is really shorter should give a shorter value, with no zero padding.

Each of the three blocks allocates a buffer of the caller's length a2 and calls read once. The ASCII one already passes only the returned count i to createString, so it only suffers from truncation. The binary one ignores the return value of read and hands the whole abyte0 array to updateBytes. The character one ignores the return value and builds the string from the whole char array. A single read is only allowed to return some of the data, so piped, network or buffered streams can hand back a partial chunk even though more is coming. In the binary and character cases the unfilled tail stays zero and ends up stored. That is the root cause: one read is treated as if it reads everything.

I'll loop on read(buf, offset, a2 - offset) until either a2 units are collected or read returns a value that is not positive. That stops on end of stream (-1). It also stops on a zero-length return, which keeps the loop from spinning forever. For bytes, if the count comes up short of a2, I copy into a right-sized array, because updateBytes takes the whole array and has no length argument. For chars, new string(ac, 0, n) gives the exact slice, so I drop the createString call that uses the whole array. The ASCII path keeps createString(abyte0, 0, i) and only gains the loop. I leave the close and exception handling as they are, and the comments need rewording to match the new behaviour.

Edge cases: a2 of zero skips the loop and gives an empty value, and an empty stream does the same. Tests should use a stream that returns one byte or char per call and check that the full a2 units arrive. They should also check that a stream shorter than a2 gives a value of exactly its own length with no trailing zeros, for all three paths.